In the test base class `Prueba`, the `Cargar` helper uses a block body with a throwaway local variable, unlike its expression-bodied neighbours such as `PrimeraBola`. It should read as a single expression, with no change in behaviour, so the helpers are consistent and easier to scan.

`Cargar` loads a prefab with `Resources.Load(ruta, typeof(GameObject))` and instantiates it at `new Vector3(x, y, 0)` with `new Quaternion()`. It casts the result to `GameObject`, stores it in a local `objeto`, and immediately returns it. The local adds nothing. `PrimeraBola` just above is already a one-line expression-bodied member, so `Cargar` is the odd one out. I will turn it into an expression body that returns the cast `Instantiate` call directly.

Signature, default arguments, cast and rotation all stay the same, so callers need no edits. Behaviour on a missing resource should not change either, since the same expression runs. `Guardar` has a real block body with several statements, so I leave it alone. No new test is needed, because this is purely cosmetic. Existing tests that call `Cargar` should keep passing and are enough to show that loading and positioning still work.